The PVP tests don't play a match the way a player would. The result test ends the match by injecting a huge hit on the opponent, not through the player's own fire. The movement test broadcasts the player-move-forward wave event by hand to walk the player from the start to the next cover. The PVP scene the tests build has no player controls, first-person arms or combat HUD to play with. We want the PVP scene to carry the same player controls and gauges as a level. The tests should then win the match by pressing fire, and check that the match's opening advance puts the player behind the next row's cover. That way the tests cover the real player path.

Right now the PVP result test calls TestGame.Hit on PVPNPCManager.Instance.OtherAgent with 100000 damage to force a result. The movement test checks the player sits at row 0 on the first mine point. It then fires WaveManager.WaveEvent.PlayerMoveForward itself and waits up to 30 frames for Running and then up to 900 for Crouch. Neither goes through the fire button, because the scene builder only makes the Crouch/Stand control groups (GamingUIShow with ButtonHandler buttons Fire, Reload, ChangeWeapon, Crouch) for the map level's gaming UI. The PVP root gets only a bare camera rig.

The fix is to move the control groups into the shared Gaming helper, under the Gaming CanvasGroup, so every mode's gaming UI gets them. For PVP I'll reuse a level's rig, the first-person arms and a combat HUD with gauges, swipe pad and the PVP crosshair. I'm keeping ScaleOnFire off, since per the builder's comment the PVP crosshair's zoom and fire-scaling read the map level's weapons. Patching the test with more injected events would keep it green but prove nothing about the controls.

In the tests, Pvp() needs to return the shell so I can tap "PVP/GamingManager/GamingUI/Gaming/CrouchControls/Fire" through ButtonHandler.SetDownState. Holding fire should make the player stand at the first cover and shoot the opponent down. The result panel's alpha still has to reach 1 within 300 frames. In the movement test, the opening advance happens on its own through the waves' event. By the time the AI has cycled to attacking again, CurrentRow is 1, the state is Crouch, and the player is within 0.5 of CurrentPlayerControlPoint. Nothing in the assertions pins that timing, so it probably holds only loosely. NoErrors should stay clean with the new HUD parts, which bind to UIMsg gauges that PVP may or may not send. That still needs a look.